Networked input events, both NInputStateEmpty and NInputState, are raised but no listener ever receives them. As a result, clients' movement and inputs never reach the game manager during online play. These events should be delivered to global listeners, and the game manager should get them so remote players' inputs take effect.

Right now NInputStateEmpty is a Bolt.Event with only a constructor and a static Create(GlobalTargets). It does not override Dispatch. Its summary even says no listener receives it. Without a Dispatch that calls into the listener, Bolt has nothing to invoke, so the event goes nowhere. NInputState has the same problem. The fix is to give each event a Dispatch override that casts the GlobalEventListenerBase to GlobalEventListener and calls OnEvent(this), skipping the call if the cast yields null. This matches how the other events probably route. It also means GlobalEventListener needs empty virtual OnEvent overloads for both types.

Above the event layer, NetworkCallbacks must override both overloads and pass the event to GameManagerBase.instance.ReceiveInputEvent. That method probably still needs a look or adding for both types. I'll update the doc comment too. A test should pin down that NInputState with a nonzero movement from seat 0 actually reaches a listener during a real game round. The test's EventLog needs an override for it.